In the cashier window, the code that styles the four quick-action buttons (Inventory, Reports, Customers, Calculator) gives its colour values names that do not match how they are used. The value called "background" is a solid text-coloured green, the one called "border" is the gradient fill, and the one called "shadow" is the outline colour. Anyone changing the theme is likely to edit the wrong value. Please make these names describe what each colour actually does, without changing how the buttons look in either the light or the dark theme.

Right now the quick-action block in `CashierWindow` builds three brushes and passes them, in order, to `StyleModernQuickActionButton` for `ProductsNavButton`, `SalesNavButton`, `CustomersNavButton` and `CalculatorButton`. The first, `actionBackground`, is a single solid colour: a pale mint in dark theme and a deep green in light theme. That pairing only makes sense as foreground text on a contrasting fill. The second, `actionBorder`, is a `VerticalBrush` gradient running from white to a faint mint in light theme and between two dark greens in dark theme, which is plainly a surface fill. The third, `actionShadow`, is a muted grey-green that reads as an outline. The names are shifted one slot from the roles the values play.

I plan to rename only the local variables: the solid text colour becomes `actionText`, the gradient becomes `actionBackground`, and the grey-green becomes `actionBorder`. I will pass them in exactly the same positional order as today, so each call receives the same brushes as before and nothing on screen changes. I am not reordering arguments or touching `StyleModernQuickActionButton`. Changing that method's parameters would ripple to any other callers and risk an accidental visual regression, while the confusion is entirely in these locals. I still want to check the method's parameter names to confirm they really are text, background and border in that order. The colour values suggest so, but the new names should match the signature and not just my reading of the RGB triples.

The edge to watch is a partial rename. Because two of the old names are reused for different values, missing one of the four call sites, or one theme branch, would silently swap a gradient into a text slot and still compile, since every value is a `Brush`. I will rename all of them together and re-read each call.

A test, or at least a manual check, should confirm that in both light and dark theme the four buttons keep their current text colour, gradient fill and outline. If there is any snapshot or visual comparison of the cashier window, it should show no difference. The neighbouring `StyleCheckoutButton` calls for `DeleteOneButton` and `ClearCartButton` stay as they are.